When a ComProfile is copied (e.g. via a record `with` expression), the copy tracks its own active connection separately from the profile it came from. The two can disagree about whether a connection is open. Disposing a profile also leaves its live connection open. All copies should share one connection state, and disposal should close that connection.

Right now `activeConnection` is a plain field on ComProfile. A copy that has an `OriginalProfile` therefore gets its own slot. A connection opened through the copy is invisible to the original, and the reverse is also true. Dispose only sets `Disposed` and suppresses finalization, so an open ComWrapper is never released. The cleanup path near line 340 also clears `activeConnection` unconditionally. That can wipe out a newer connection that replaced the one being torn down.

I'll keep the name `activeConnection` but turn it into a property. It uses a backing field when `OriginalProfile` is null and forwards to the original otherwise. That way every existing reader and writer in the file shares one state without changes. The cleanup should clear the slot only when it still holds that same connection, checked with ReferenceEquals. Dispose should grab the current connection and fire off its DisposeAsync.

That last step is fire-and-forget, so exceptions there go unobserved. This probably deserves a look. Disposing a copy also disposes the shared connection, which is probably intended.

Tests should cover three things. A connection opened through a copy should be visible from the original. Dispose should dispose the connection. A stale cleanup should not null out a newer connection.